Replacing a record's workflow with one from another template relies on creation and deletion helpers that are written against a different data model and are being taken out of the build. The replace flow must keep working: start the new workflow, drop the old one, commit.

Today the replace routine loads the record's current workflow with FirstAsync, which throws when there is none, and the catch then rolls back. It calls CreateWorkflow with the table name, record ID, template ID, today's date, AddUser and the prepend list. It saves, copies over whatever it needs, and calls DeleteWorkflow on the old ID unless that ID equals the new one. Both of those helpers target DBWorkflow and the older model, so they cannot stay in the build.

The sibling code paths in the class are moving to StartWorkflow(IDWorkflowTemplate, TableName, RecordID, date, PrependPluginScenarioIDList) and DeleteWorkflowByIDAsync. I'll switch to those here too rather than keep a private copy of the old helpers. Things I need to check:
- The argument order differs, and AddUser is no longer passed, so whether StartWorkflow records the user at all still needs a look.
- CreateWorkflow only laid out activities when the prepend list was non-empty. StartWorkflow's behaviour there also needs checking.

Tests should pin down four things:
- The new workflow replaces the old one.
- The old workflow and its activities are deleted.
- A record with no workflow rolls back.
- Matching IDs skip the delete.